The button column's on-click type enum has a misspelled member, `PrintTeplate`, and the column editor page refers to it under that spelling. The typo makes the code harder to search and read, and it invites new mistakes. The member should be spelled `PrintTemplate`. Its numeric value must stay the same, and the editor must keep listing and saving the print-template option exactly as it does now.

The `JavaScriptType` enum under `C.Columns.Button` maps its members to the existing type constants. The print-template member is spelled `PrintTeplate` and maps to `Type_PrintTemplate`. The editor page uses it in two places. The first is when it fills `rblOnClickType`, where it casts the member to int for the list item value next to dictionary entry 755. The second is in the save path, where `c.PrintTemplate` keeps `ddlTemplate.SelectedValue` only when the selected type equals that member and otherwise stores an empty string. I am renaming the member in the enum and updating both references together. Because the value still comes from `Type_PrintTemplate`, the stored integers and the radio values do not change, so saved columns load as before.

I could add the correct name and keep the old one as an alias, but that leaves two names for one value and gives the old spelling no reason to go away. A plain rename lets the compiler flag every stale use. I still need to search the rest of the project for `PrintTeplate`, for example in rendering code or other pages. Any string-based use, such as `Enum.Parse` or a name persisted via `ToString()`, would not fail to compile, so those need a look. A test should check that `(int)JavaScriptType.PrintTemplate` equals `Type_PrintTemplate`. It should also check that saving with that type keeps the selected template, and that saving with any other type clears it.